The text "show" command lists labels, toggles and similar elements, but not numbers the game draws as sprite images, such as the highest-tile number on Home. So a player or test can't read those values from the output. They should appear in the listing, readable, without cluttering it with board tiles.

The "show" listing walks the scene and prints a line for each object that has a non-empty Text, skipping anything whose parent is "Effects". It then handles toggles. Numbers drawn as Images whose sprite names start with "Texture/Game/Num/ocpviocn_" never show up, so a value like highestNum is invisible to someone playing through the console. I'll keep that prefix as a constant and, for any Image whose sprite name starts with it, print the path followed by the part after the prefix in brackets. The brackets tell a sprite number apart from real text.

Board tiles and the add-item pieces probably use the same number sprites. Listing every one of them would swamp the output, so I skip objects that carry an Item or AddItem component. I also guard against a null sprite. A test should check that Home's highestNum is listed with its value and that tiles are not.